In the device-found handling, two local flags have names that say the opposite of what they do. `newPackageFound` starts true and is only cleared when a device in normal firmware mode turns up. It is then used to decide whether the package lookup runs at all. `cypressValid` only records whether the power-on prompt has already been shown. Anyone reading this path, which also decides firmware refusals and the Cypress polling loop, can easily misread the logic. The names should describe what each flag means. Behaviour must stay exactly as it is.

Right now `newPackageFound` is set to true before anything is checked. It is only set to false when a mode interface exists and the device is in normal firmware mode. The following `if` uses it as a gate before calling `GetPackageForFoundDevice`. So it does not mean a package was found. It means the package check should run. Inside the Cypress branch, `cypressValid` starts false and flips to true right after the first `_boxService.DisplayAsync` call for the power-on message. Its only job is to stop that non-awaited prompt from opening again on later polls. It says nothing about the Cypress version being valid. If anything, it becomes true exactly when the version was found invalid.

I am going to rename them `checkPackage` and `displayedPowerButtonMessage`. Another option is to invert `newPackageFound` into something like a skip flag. That would mean touching the condition and the initial value, and would add a chance of a logic slip. A pure rename keeps every assignment and test exactly the same. The existing comments already describe the new meanings, so they can stay. The battery check elsewhere gets the same treatment: its misleadingly named local becomes `batteryLevel`. The config property `FakeBatteryThreshold` keeps its name because other code probably depends on it.

Both flags are locals, so nothing outside these blocks needs to change. Still, I'll search for stray references. A test should confirm that a normal-mode device never reaches the package lookup. It should also confirm that a Service or Dfu device, or one with no mode interface, does reach it. Finally, it should check that the power-on prompt is shown only once across repeated invalid-version polls.